Language checks across the UI code compare the result of `GetLanguage()` against bare numbers: 5 means Arabic, and 0 means Japanese. A reader has to already know what each number stands for, and it is easy to get one wrong. The checks should name the language they mean, and the behaviour should stay exactly the same. Small redundant temporaries should also be tidied up.

In OptionsElement, three places switch to the Arabic text object (`bodyTextAR`) when the language index equals 5. They are the text-change path, the prev/next label update, and the header handling that takes `langID`. The same literal 5 appears in other UI scripts too, such as the map name animator, the evidence pickup UI and the subtitles. One cell view also uses 0 for Japanese bold fonts. The project has a `LocalizeLanguage` enum with `Arabic` and `日本語` members. Casting those to int keeps each comparison numerically identical, provided the enum values match the indices the Adventure Creator language list uses. I should still confirm that the enum ordering matches that list. A shared helper like `IsArabic()` would be tidier, but the inline casts keep every call site obviously equivalent.

While I'm here, `GetElementContentSelectable` copies `elementType` into a local only to switch on it. I'll switch on the field directly. Elsewhere, an unused `Sequence` variable and a one-use sprite temporary can go. A test should check that the enum's Arabic value is 5 and its Japanese value is 0. It should also check that the Arabic text objects are enabled only at that index.